In the menu tests, the date-string format for a "played" day is written out twice: once for today and once for yesterday. If the format changes, the two copies could drift apart and the tests would silently compare the wrong strings. The format should live in one place.

The test class has two static properties, Today and Yesterday. Each builds a date string the same way: month, then day padded to two digits with "00", then year. Today does it inline from DateTime.Now. Yesterday uses a block body with a local variable for DateTime.Now.AddDays(-1) and then repeats the concatenation. The duplication is small but easy to let diverge, and the block body hides that the two properties differ only in the date they use.

I'll pull the formatting into one static helper that takes a DateTime. Both properties then become one-line expression bodies that pass in their date. Month stays unpadded and day stays padded, so the strings stay the same. The helper should also suit tests that need other dates later. The strings it produces should probably be checked against whatever the game writes for the last-played date, and the existing tests using Today and Yesterday should keep passing unchanged.